Auto-numbering openings needs the JALNOTIA_OPENING_NUMBER project parameter bound first, but the only way to bind it is Project Setup's repair, and that repair starts its own transaction. Numbering runs inside an already open transaction, so it cannot reuse the repair. I want the parameter bound the same way from within that running edit, so numbering works on a fresh project with no separate setup step.

Today EnsureOpeningNumberParameter is private to the repair service. It always starts and commits its own Transaction around the ParameterBindings.Insert call, with a fallback path that also passes GroupTypeId.IdentityData. Revit does not let a Transaction start while another one is open, so a caller already inside a transaction, such as the auto-number command's edit, cannot call it. Copying the binding logic into the numbering code would put the shared-parameter setup in two places that could drift apart. So I'll make the method internal and add an optional inOpenTransaction flag. When the flag is set, the method skips Start and Commit and joins the caller's transaction. It still builds the Transaction object, but only to dispose it without starting it. The default stays false, so the repair path behaves as before.

A small wrapper for numbering can call it with true and pass back Message and Success. The HasProjectParameter check after the insert then sees the caller's uncommitted changes, which I expect to work. A test should run AutoNumber on a new project and check that the parameter is bound and the openings get numbers.